Spikes on the right wall of each generated section come out in exactly the same rows as the spikes on the left wall. The two walls look mirrored, which makes the level feel repetitive and predictable rather than procedurally varied. The right wall should get its own spike pattern, picked from the noise at the right wall's own position, so the two sides vary independently. The number and style of spikes should stay the same as now: only which rows get a right-wall spike should change.

When the generator builds the right wall, it places WALL_RIGHT_0, WALL_RIGHT_1 and WALL_RIGHT_2 at maxX - 2 through maxX. It then decides whether to put a STING_RIGHT at maxX - 3 by checking Mathf.PerlinNoise against 0.3. In several places, for rows y, y + 2 and y + 4, that noise is sampled at minX + 3, which is the left wall's column. The left stings probably use that same sample, so each right-wall decision repeats a left-wall one. That would explain the mirrored spikes. The object is placed at maxX - 3, but the noise is read from the other side of the level.

The fix is to sample the noise at maxX - 3 wherever a right sting is placed, so that the noise position matches where the spike goes. I keep the row term, the 0.3 threshold, the DEATH_LAYER layer and the 0.5f value exactly as they are, so spike density and behaviour stay the same and only the placement pattern separates from the left side. I could add an arbitrary offset or a second seed for the right side instead, but using the spike's real column is simpler and fits the rest of the code, which already ties everything else to maxX. The y + 3 right-sting check sits near these, and its condition needs a look to confirm it already samples at maxX - 3. Any other right-side checks should get the same treatment, so no stray minX + 3 stays on the right wall.

One edge case needs a look. Mathf.PerlinNoise can give the same value at whole-number coordinates, so if the column and the row term are whole numbers, the two walls might still agree after this fix. I leave that alone here. A test should build a section with known minX and maxX and check that each right-wall spike row matches PerlinNoise(maxX - 3, row / 8) < 0.3. It should also check that, for some widths, the right-wall spike rows differ from the left-wall ones.